Under concurrent requests, fetching the JSON label text for a label type can throw, because the shared list of cached results is modified while other requests are reading it. Concurrent callers need to get their JSON reliably, without exceptions, while the cache grows and is trimmed.

Today GetJsonText looks up the current language ID and loops over the static SSLabelsItems list to find an entry with a matching type and language. If nothing matches, it builds the JSON text from the type and appends a new SSLabelsItem. Nothing guards the list. Once one request appends or trims while another is in its foreach, the enumerator can throw, or the list can end up corrupted. I plan to lock on SSLabelsItems around the lookup loop and around the Add. A concurrent collection would not fit well here: the code scans the list in order and trims it, and a plain lock keeps that logic as it is. I will build the JSON outside the lock so it does not serialize string work.

With the JSON built outside the lock, two threads that miss on the same type can both add an entry. That only duplicates data and is harmless. I still need to confirm that the trimming code falls inside one of the locked regions, or it has to be locked too. The test should run several threads calling GetJsonText over enough distinct types to force both growth and trimming, then assert that no exception escapes.